When no game configuration is loaded, the assist window's "保存登录信息" and "清除登录信息" menu items should do nothing harmful. Right now, choosing either one while the current config is null appears to fail inside the click handler instead of quietly doing nothing. Both actions should tolerate a missing config. Clearing should still ask for confirmation and then simply return. The tests should also notice an exception raised by the clear handler, instead of letting it go unseen on a background invoke. A user who has not loaded a game yet should be able to open and use that menu.

In the clear-login test, the menu item is clicked through MainForm.Instance.BeginInvoke. The test then waits for the confirmation box titled "M微信玩游戏" and sets its DialogResult to Yes. Because the click runs asynchronously on the UI thread, the test never observes an exception thrown by the handler. It only waits for a label text, and that text never appears when the handler throws. The save test calls Click directly and checks CookieString. Neither test covers the case where GlobalData.assistCenter.MyConfig is null, and the handlers probably dereference MyConfig without a null check. They still need a look in the assist form's code, and a guard is needed there.

I want one helper for the clear flow that reports a handler failure. The helper runs Click on its own thread, because the modal message box blocks that call, and stores any exception it catches. It waits until either an error appears or the box opens, asserts there is no error, answers Yes, joins the thread with a 20000 ms timeout, and asserts no error again. The early error check matters because a handler that throws before showing the box would otherwise leave WaitFor spinning and box would stay null. Keeping the synchronous Click helper means failures show up as test failures and not as silent UI-thread exceptions.

On edge cases, with a null config the clear handler should still show its confirmation, since the helper waits for the box. After the user confirms, the handler should return without touching loginInfo or calling SaveConfig. If the handler instead checked for null before asking, the helper would hang until WaitFor times out. So the guard has to come after the prompt, or the test has to change. The save handler should simply return when the config is null.

The tests should pin down this behaviour. The existing save and clear tests gain a final step that sets MyConfig to null and repeats the action with no exception. The existing clear assertions keep using the helper, so a regression in the normal path also fails loudly.